The file-open handler that reads KISS/BLIF state machines is very hard to follow. Its variable names say the wrong thing. The text reader is called as if it were a writer. The array that holds each transition's source state is named after transitions, and the one holding the target state is named like an input vector. The counters that record where .start_kiss and .end_kiss sit have opaque names. I want the handler readable enough to maintain and debug. Loading, the summary text and the drawn diagram must stay exactly as they are.

The handler opens the chosen file twice. The first pass counts lines to find where the KISS block starts and ends. pocitajkisser stops growing once a line beginning with .start_kiss is seen, so it holds that line's number, or the number of lines read when the marker is absent. pricitaj holds the line number of .end_kiss, and the loop breaks there. The second pass counts lines in node_count. It skips any line at or before the start marker and at or after the end marker. It reads .i, .o, .p and .s, and stores every line starting with 0, 1 or - as a transition split into input, source state, target state and output.

The trouble is only in the naming, and the names actively mislead. tw is a TextReader. prechod_ar holds slova[1], the source state. input_vektor holds slova[2], the target state, and the summary and ConnectNodes use it as the destination. stav_jedd is the ordered list of distinct state names, and its index becomes the node index passed to CreateNode. searche and searcha are the start-found and end-found flags. neDrukuj stops the token loop from storing the same line several times. node_count is not a node count at all but the current line number. The temporaries prechod and vektory just copy line before it is split. I plan to rename these to say what they hold: reader, source_ar, target_ar, state_names, start_found/end_found, start_line/end_line, stored, line_number and trans_index. I will split line directly and drop the two copies.

I considered going further. The per-token foreach repeats the same checks for every word, and the stored flag only exists to cover for that. A using block would also be neater than the manual Close in both the try path and the catch. Restructuring the loop would change which exceptions fire and when, though, and the catch turns any failure into one message box. Too few transition slots, a missing .p, or a short line all land there today. Keeping this a rename-only pass means the error behaviour cannot shift. I will leave input_ar, output_vektor, inputy, vystupy, prechody and stavy alone because their names already match their contents closely enough. The unused model local also stays.

The edge cases to keep exact are the boundary comparisons. The skip condition must still use less-than-or-equal against start_line and greater-than-or-equal against end_line, each guarded by its found flag. Both counters must keep counting the marker line itself. start_line must keep incrementing only while start_found is false, and it flips after the increment on the marker line. The break on .end_kiss must stay in the first pass. The whitespace normalisation and Trim must also stay ahead of the split, because the transition test looks at slova[0].

Nothing outside this method needs to change. Every use of the renamed locals has to move together. That covers the summary loop that builds vypis.Text, the node layout loop that casts state_names[index] to string, the ConnectNodes loop, and the reader.Close in the catch. The comments that mention pocitajkisser, pricitaj, node_count and neDrukuj need the new names too, or they will point at nothing.

A test should load a KISS file with .start_kiss and .end_kiss markers and header lines on both sides, and another with no markers. It should check that the vypis text matches before and after: counts, each "hrana zo stavu X do stavu Y" line and the input/output labels. It should also check that the same nodes are created in the same order with the same names, and the same connections are made. A malformed file, for example more transition lines than .p declares, should still produce the error message box.